In LadderPower, the delegate passed in at construction is stored as `_value`. The name says nothing about what the callback answers: whether the instruction at a given index is on. Contact conduction and the drive of a non-terminating function block's output both read it, and the bare name makes those rules harder to follow. The field and the constructor parameter should be named for their meaning, with no change in behaviour.

LadderPower takes a Func<int, bool> keyed by instruction index and keeps it in `_value`. Conducts calls it for a Contact cell and XORs the result with `cell.Inverted`. The power pass calls it again: a Function cell whose opcode is not a rung terminator powers `(row, col + 1)` when the callback returns true, whether or not power reaches its input. In both places the callback answers "is this instruction on?", but `_value` reads like a cell value or a numeric result. It does not say that a boolean on/off state is expected. I'm renaming the field to `_instructionOn` and the private constructor's parameter to `instructionOn`, so the two calls read as conditions.

I'm keeping this to naming, in step with the same cleanup elsewhere, where awkward locals and parameters such as `section_` and `gpArea` get clearer names. I'm not changing the delegate type or adding an interface. A plain Func keeps the surface small, and the constructor is private, so callers are not affected. Whichever factory builds LadderPower still passes the same delegate and probably needs no edit, though it is worth checking for other references to `_value`. Behaviour should be identical, so the existing power-flow tests are what matter. They should still cover inverted contacts and a non-terminating function block driving its output, and they should pass unchanged.